When fetching the menu from the server fails, the app still deletes the locally stored menu, leaving the table empty. A failed request should leave the saved menu untouched, so users keep a working menu offline or during server errors.

Right now the method starts menuObj as an empty list, calls _RestService.GetMenuAsync, and on an exception only shows the ServerErrorMsg alert. It then deletes all stored menu items whenever the table has any, and inserts whatever menuObj holds. After a failure menuObj is still empty, so the stored menu is wiped and nothing replaces it. The comment claims ReLoadMenuFromDB keeps the existing items, but with an empty table there is probably nothing left for it to load.

I'll add a flag that is set only after GetMenuAsync returns, and make the delete depend on it. The empty default list stays, so the insert loop has nothing to add on failure. I'm using a flag rather than checking menuObj.Count, because a successful response with an empty menu should still clear the table. A test should fail the rest call and check that the stored items survive. It should also check that a successful call, even an empty one, replaces them.